The max-chord-span setters on the guitar and the chord generator take a parameter called `idx`, and one comment calls it a "tuning index". The value is actually a chord span. That misleads anyone reading or calling these functions. The names and comments should say what the value is, and the setters should behave exactly as they do today.

`Guitar_set_max_chord_span` accepts its argument only if it is below `Guitar_get_num_frets(a)`, and then writes it into the guitar's third int slot. `Chord_generator_set_max_chord_span` forwards the value to that setter and calls `Chord_generator_generate_chords` only when the guitar accepts it. The parameter is named `idx` in both. The generator's comment even calls it a tuning index, which suggests the wrong field entirely. I'll rename the parameter to `span` in both functions and reword both comments to match. This is part of a wider naming cleanup: the `WStringVectorIterator` and `WStringVectorConstIterator` helpers also have swapped names that are being straightened out alongside.

This is purely a rename, so the comparison, the stored slot and the regenerate-on-success path must stay identical. The guitar comment keeps noting that only an upper bound is checked. Whether a lower bound belongs there is a separate question that still needs a look.

A test should pin down three things. A span below the fret count returns true and triggers regeneration. A span equal to the fret count returns false. A span above the fret count also returns false, and in both rejected cases the guitar is unchanged and nothing is regenerated.